The string helpers used all over the channel code carry one-letter names. There is one that cuts a range out of a string, one that takes everything from a position to the end, and one that splits on a separator. Reading code like the aggregate parsing, the "#n" index handling, the XML path tracking or the batch id list means working out what each of them does every time. Please give these helpers names that say what they do, and update every caller. Behaviour must not change at all.

Most of the parsing steps in this file go through StringUtil helpers whose names say nothing. StringUtil.v takes a string plus a start and an end index. The calls pass things like template.Length or path.Length as the end, so the end is exclusive. StringUtil.h takes a string and a start index and returns the rest. StringUtil.X takes a string and a separator and returns an array. They appear in IsKnownEntity, StripIndices, the two column-building loops that peel "Aggregate" and the sub-entity prefix off a column name, the "#" line-index handling, the GUID "|" trimming, and the path walker near the end. The same helpers are used in the XML handler (OnEndElement, StripPrefix, the node Prefix), in FlushBatch, and in the row-group code. There StringUtil.c does the same range cut on a StringBuilder.

Nothing here is broken. The cost is in reading. A line like subEntityPrefix = StringUtil.v(template, 0, template.LastIndexOf("_") + 1) only makes sense once you remember that v means "substring from start to end". I want to rename the helpers after what they do: a range substring, a from-position substring, and a split. The StringBuilder variant gets the same range name as an overload, because it does the same thing on a different type.

One option is to drop the helpers and call string.Substring and string.Split directly. I am not doing that. Substring takes a start and a length, while these helpers take a start and an end. Calls like v(template, template.LastIndexOf("_") + 1, template.Length) would have to be rewritten as length arithmetic at every call site. That is easy to get wrong by one, and it would change behaviour whenever an index lands at the boundary. I am also not sure the helpers treat out-of-range or missing-separator cases the same way the framework methods do, and that still needs a look. A pure rename keeps the semantics exactly as they are. I would also rather not leave the old names behind as aliases. With two names for the same thing, new code would keep picking the cryptic one. Once the old names are gone, the compiler points at every caller I missed.

The callers go beyond this file: the XML handler, the batch flush and the row-group code all use the same helpers, and further files probably do too. Every call site has to move over in the same change. Other short names in these files, such as lineitems.k and lineitems.g, reader.J and reader.h, and groupText.i, are on other types. I am leaving them alone here so the rename stays narrow and easy to review.

The edge cases are the ones the comments already spell out. A name with "#" only gets cut when the "#" is past position 0, because the check is IndexOf("#") > 0. A "|" in a GUID value is only trimmed when it is past position 0 and not the last character. "A_B_CAggregate" splits into the prefix "A_B_" and the template "C". A qualified name without ":" is returned unchanged. FlushBatch drops exactly one leading comma. The rename must leave all of these exactly as they are.

Tests should pin these down as plain input and output pairs. IsKnownEntity should match "Line#2" against a known "Line". The column builder should get prefix "A_B_" and template "C" from "A_B_CAggregate". StripPrefix should turn "ns:Name" into "Name". The batch id list should turn ",'1','2'" into "'1','2'". The "#n" path should still read the line index from the text after the "#". If these hold before and after the rename, the rename changed nothing.